In firmware update mode, when the transmitter sends "@" but is still running its application and never enters the bootloader, the tool fails silently and stops listening, so the next "@" is never handled. Once connected, the listener also competes for the bootloader's replies that the upload needs. A failed prompt should report "Connection failed" and re-arm, and stray bytes should still be dropped quietly.

The async data handler unsubscribes when bytes arrive. On "@" that starts the bootloader, it sets TxIsConnected and resubscribes before raising OnTxConnected, so it keeps reading the port while SendFrameAsync expects the bootloader's replies. For bytes other than "@", it discards the input buffer and resubscribes, then falls through into the failure block. That block runs only when TxIsConnected is true. A fresh prompt that fails leaves TxIsConnected false, so no "Connection failed" text appears and the handler stays unsubscribed. That dead state is the bug.

I drop the resubscribe on success and note that the handler stays off while connected. The other-bytes branch returns early. The failure tail then runs unconditionally: it clears TxType and TxIsConnected, sets the label and resubscribes. I prefer this to patching the TxIsConnected guard because each exit now says plainly whether listening resumes. Resubscription after Cancel probably sits in the disconnect path and still needs checking.

The test needs a Send helper on the endcap that writes raw text to the line. It should pin four things. An unacknowledged "@" ends with "Connection failed" and the handler subscribed; the test also expects a "Connection Lost" box from elsewhere. After a real bootloader entry the handler is unsubscribed. After Cancel it is subscribed again. A stray "E" changes nothing.